Choosing the recording menu item only sends a DAQ request. It does not reset the hub's "recording found" state, and it does not start the hub's wait the way F7 does. When the device has no recording (error 4 on the listing), the user gets no "No DAQ recording found" message. The menu item should behave like F7 and report that nothing was found.

RecMenuItem_Click only calls RequestDAQ. The hub decides whether to report "No DAQ recording found" from its own state, DaqRecordingFound and ReqDaqTimeout. The menu path never sets either of these, so after an earlier find, or once F7's wait has ended, the empty answer probably goes unreported. The current test works around this by clearing DaqRecordingFound itself before clicking, and it never checks for a message. I will have the click handler clear main_hub.DaqRecordingFound and set main_hub.ReqDaqTimeout to 1, arming the wait as F7 does, and then call RequestDAQ. That keeps the reporting in one place in the hub rather than adding a second message path to the form. I still need to look at how F7 arms the wait, to confirm that 1 is the right starting value.

The test should stop setting the flag by hand. After the click it waits for daq_free_space to reach 0x10000. It then finds the open MessageBoxForm, checks that its msgbox_text equals "No DAQ recording found", and closes the box so the test does not block. The later checks stay the same: rf is not visible, DaqRecordingFound is false, and the recording list count is 0. The test also needs System.Windows.Forms for Application.OpenForms.